Uploading a file always looks successful to the caller. This holds even when the server rejects the upload start, when the user aborts, or when reading the local stream throws. The file stream is also left open in several of these cases. Callers such as the playlist-upload loop then add songs that were never uploaded. The upload call should report failure honestly and always release the stream.

Right now `Transfer` returns false only when `StartTransferingFile` gives a negative code, and even then the stream stays open. After that it fires `KeepTransfering` through `BeginInvoke`, shows the progress dialog, and returns true unconditionally. Nobody calls `EndInvoke`, so an exception from `stream.Read` inside the worker is lost. An abort that clears `active` also goes unnoticed. I'll keep the `IAsyncResult` and call `EndInvoke` after the dialog closes. That surfaces worker exceptions, which I log and turn into false. Otherwise I return `active`, so an aborted upload reports false.

In the worker I'll wrap the loop and `EndTransferingFile` in try/finally. The finally closes the stream and sets `transfered=-1`, so the dialog still sees completion on error and can close. The early-failure path closes the stream too. `SendFile` in the connector has to become bool and pass this result through. The playlist loop should skip adding a file whose send failed. Tests should assert true for a normal send. They should assert false for a write-only stream whose `Read` throws.